The SWP conversion routines reach the session manager's conversion and definition operations by casting it to IConversionWizardDataProcessor or IDefinitionsProvider at each call. If a session manager lacks one of those interfaces, the cast throws at runtime and the whole conversion is marked failed. The calls should be checked when the code compiles, and the code should read plainly.

Today the ACD step calls AddModule(DSP_TYPE.ADSP, varblockNode) and then AddNewTopology(varNode.FirstChild, AREA.LSM) through casts to IConversionWizardDataProcessor. It branches on result.Code being SUCCESS to report "Added support for ACD." The casts hide a contract that the sessionManager variable's type does not state. A comment elsewhere already warns that the session manager must implement the interface or the cast throws, and the catch then fails the whole conversion. That hidden contract is the real problem. I could keep the casts and guard each one with an "as" check. That would only move the failure to a different place and would spread null checks across every conversion. The cleaner fix is for the session manager type the converters receive to expose these operations itself. Then the calls go straight through.

That type change has to land together with edits to every converter that casts today. This covers RemoveUnsupportedModules, UpdateModuleVersion, ReplaceModule, GetAnyTableDefinition, GetModuleVersion and GetAllAreaDefinitions. While I'm there I'll also drop the redundant (uint)0 in the DS1AP version check. None of this should change behaviour. Tests should check that the ACD module and the LSM topology are still added, and that each summary message is unchanged.